The row and cell code for the report grid is hard to read and maintain. Each row's list of facts is exposed under a meaningless name (`vu`). The row also offers two cryptic accessors: `bgh()`, which just returns the node, and `wb()`, which just wraps the calculated-total check. The cell-template factory's type-code parameter is called `itemManufacturer`, and its boolean combo setup uses throwaway names. I want these given clear, descriptive names and the redundant accessors dropped, so readers can follow icon and template selection without decoding names. Grid behaviour must not change at all.

Today `FactCollection` exposes its facts as `vu`, a public list with a private setter. The constructor fills it with the current and prior data items, skipping nulls, and hooks `ItemValueChanged` on each one. It also has `bgh()`, which returns the same node as `GetNode()`, and `wb()`, which returns `IsCalculated()` boxed as `object`. In the cell factory, the icon logic calls `row.vu.Count` and `row.vu.First()` to find the atomic item. It calls `row.bgh().BalanceType` to choose between "debit" and "credit", and passes `row.wb()` into `IconConverter.ForItemType`. `GetCellTemplate` takes a `CodeTables.McaValueTypeCode` named `itemManufacturer` and builds the boolean combo cell through locals `ccc` and `bci`. None of these names says what the thing is, and two of the accessors only duplicate existing methods.

The fix is a pure rename plus the removal of the duplicates. `vu` becomes `Facts`, which matches its doc comment ("the row's facts, this year's first"). Callers of `bgh()` switch to `GetNode()`, and callers of `wb()` switch to `IsCalculated()`. I prefer this to simply renaming `bgh` and `wb`, because keeping two names for one thing is exactly what makes the class confusing. In `GetCellTemplate` the parameter becomes `typeCode`, and the boolean locals become `comboCell` and `boolItems`. The doc comment already talks about "each type code", so the new name agrees with it.

The one spot that needs care is `wb()` returning `object` while `IsCalculated()` probably returns `bool`. I still need to check the third parameter of `IconConverter.ForItemType`. If it is `object`, the `bool` boxes implicitly and nothing changes. If it is `bool`, passing `IsCalculated()` directly is cleaner still. Either way the value handed over is the same. I also leave the default-case exception text "Bad ItemManufactrer" untouched. Changing the message is a separate question, and a rename of identifiers should not alter observable output.

Behaviour has to stay the same on every path:
- A row with an empty fact list still returns null.
- A row whose first fact is not an `AtomicDataItem` still returns null and leaves `itemType` empty.
- A monetary row whose balance type is neither debit nor credit still leaves `itemType` empty but gets an icon.
- The balance type is read only for monetary rows when the icon is built.
- Templates are still cached per type code, and the same instance is returned on later calls.

Because `vu` is public, every reference outside this file has to move to `Facts` as well. `ReportView.ClosingTupleControl` flattens the facts to find a `TupleIndicatorDataItem`, and `Release()` unhooks the event handlers. Other files probably use `vu`, `bgh()` or `wb()` too, so I will search the whole solution for those names rather than rely on the compiler alone. Any reflection or data-binding use of a property named "vu" would slip past the compiler, so that needs a look too.

Tests should pin down that nothing observable moved. For the icon path I would cover five cases: an empty row, a row led by a non-atomic item, and monetary rows with debit, credit and other balance types. For each, I would assert the returned `itemType` and whether an icon comes back, and that calculated rows still produce the calculated variant. For templates, calling `GetCellTemplate` twice with the same type code should return the same instance. The boolean template should keep its value type of `bool?` and its null data-source value. An unlisted type code should still throw `InvalidOperationException`.